The closure helper for the school map, `__c__DisplayClass46_1`, still has a public `__4__this` property. It reads and writes the captured UISchoolMap back-reference directly at a native field offset. Nothing needs it, and it exposes raw closure internals that callers should not reach. Remove this accessor from the interop surface, along with similar unused closure and helper members elsewhere, so the API stays lean.

The `__4__this` property on `__c__DisplayClass46_1` reads a native pointer at the offset returned by `il2cpp_field_get_offset` for `NativeFieldInfoPtr___4__this`. On each read of a non-null pointer it wraps the pointer in a new UISchoolMap, so two such reads are never reference-equal. On write it stores the value through `il2cpp_gc_wbarrier_set_field`. This is compiler-style closure state, and I see no reason for outside code to reach the captured map through it. Keeping it only widens the surface that has to track the native layout.

The cleaner option is to remove the whole accessor rather than narrow its visibility. The other files get the same treatment: SchoolWar's closure class loses several field accessors, and UIBattleInfoInfo loses some method wrappers. Before removing it I should search the project for any use of `__4__this` on this display class, since a leftover reference would fail to build. I will leave `NativeFieldInfoPtr___4__this` itself alone unless it becomes unused; whether it does still needs a look. The check to pin down is that the project still compiles, and that the other members of `__c__DisplayClass46_1` and `__c__DisplayClass46_2` behave as before.